The network diagram code refers to enum members under names that don't match the ones the Core library uses for node status, network type and constraint effect. Examples are a "non-existent" node state, a "gathering" network type, the constraint-effect values, and an "Injection_Gas" type. The diagram should use the Core names: Disabled nodes, production networks, gas-injection networks, and the None/Unknown/PotentialBottleneck/ActualBottleneck constraint effects. Then it builds against Core again and keeps drawing fills, arrowheads, connector captions, constraint labels and injection colours as intended.

Today this diagram code checks the node's status in the active scenario against `NodeStates.NonExistent` to make the fill transparent. It picks arrow direction and the "to "/"from " connector captions by comparing the network type with `NetworkTypeList.Gathering`. It chooses the constraints label visibility and colour from `NoEffect`, `NoSolutionYet`, `SomeWellsConstrained` and `CalculationError`. It colours injection-supply connectors by testing the end node's network against `NetworkTypeList.Injection_Gas`. The form code being aligned at the same time uses `NodeStates.Disabled`, `NetworkTypeList.ftProduction` and `NetworkTypeList.ftGasInjection`. So the names here are out of step with the Core enums and need mapping onto the members Core actually defines.

I map each reference to the member that carries the same intent, so behaviour stays the same. The transparent fill goes with `Disabled`. The "head triangle, no base shape" branch and the "to parent / from this node" caption branch both go with `ftProduction`. The inline comment there already says the connector should point to its target "when network is productions". The hidden-label case covers `None` and `Unknown`. Orange goes with `PotentialBottleneck` and red with `ActualBottleneck`. The gas-versus-water injection colour goes with `ftGasInjection`. I could instead add compatibility aliases in Core so the old names keep resolving. That would leave two vocabularies for one set of values, and the sibling forms are switching to the Core names anyway, so I rename at the call sites. The explanatory comments still talk about "gathering" networks and NoEffect/NoSolutionYet. They deserve a look so they don't mislead, but the logic itself keeps its shape.

Some edge cases keep their current handling. Any constraint effect not listed in the `Select Case` still leaves the label hidden, because the flag defaults to False. Every non-production network still gets the reversed arrow and the swapped caption words. Every injection supply that isn't gas injection still gets the water colour. Other files probably reference the same outdated names, so EditWellForm, EditNodeForm and any remaining GUI code need the same sweep. A project-wide search for the old member names would confirm nothing is left.

Tests should pin down the visible outcomes. A node whose active-scenario status is `Disabled` gets `Color.Transparent`, and other statuses fall through to the base fill. A link in an `ftProduction` network ends up with a triangle head and no base shape, and its captions read "to " at the source end and "from " at the target end. Other network types get the opposite. `PotentialBottleneck` shows an orange label, `ActualBottleneck` shows a red one, and `None`/`Unknown` hide it. An injection supply into an `ftGasInjection` network uses the gas injection chart colour.